The editor window's title does not keep up with the document's modified state. After saving, the title should read "Grasshopper - " followed by the file name without extension. Once the document is modified, it should gain a trailing "*". Today the asterisk never appears when an edit happens, so users cannot tell from the title bar whether they have unsaved changes. The editor already has a handler that refreshes the title. The canvas, though, gives it no way to learn when the hosted document's modified flag flips. The wanted outcome is a title that tracks the modified state live.

The canvas relays a few document events to its own subscribers: ObjectsAdded, ObjectsDeleted and SettingsChanged. It does this by wiring Relay* handlers in the Document setter. The setter detaches them from the old document and attaches them to the new one. It then raises DocumentChanged and calls Regen. The document also has a ModifiedChanged event carrying GH_DocModifiedEventArgs, but the canvas does not relay it. The editor's Canvas_DocumentModifiedChanged, which calls UpdateTitleText, has a matching signature but no Handles clause, so it never runs.

I will follow the existing pattern. I add a public Document_ModifiedChanged event on the canvas with the same (GH_Document, GH_DocModifiedEventArgs) shape as the other relays, plus a RelayModifiedChanged sub that TryCasts the sender. I hook it up and unhook it next to the other three in the Document setter. Subscribing inside the setter matters. When the canvas switches documents, the old document must stop driving the title, and the new one must start, or the editor would keep responding to a stale document. The editor could subscribe to each document itself, but it would then have to repeat this swap logic. Relaying through the canvas keeps that in one place, and the editor can just add "Handles Canvas.Document_ModifiedChanged". While in the editor, I also notice MnuComponentReferenceClick lacks its Handles mnuComponentReference.Click clause, so I fix that too.

The test should save a document through the menu and assert the title equals "Grasshopper - " plus the file name without extension. Then it calls Canvas.Document.Modified() and asserts the same text with a trailing "*". That pins down that the relay fires after the document was assigned through the setter.